Three problems in the visibility-diagram generation. First, calling this code inside an outer transaction ends that transaction, so the caller's later work fails or is lost. Second, when both lanes are processed, a profile view for either side (DX or SX) can be reused for the current side, so one lane's diagram can overwrite the other's. Third, on the return direction, slopes on curved and parabolic profile segments keep the forward sign while straight segments are flipped, which gives wrong visibility results. Each side should keep its own view, and grades should be consistent on every segment type.

The code takes `m_TransactionManager.TopTransaction` inside a `using` statement. The comment says this is the caller's transaction and must already be active. The `using` disposes it when the block ends, so it tears down a transaction this code does not own. I'll just assign it to `myT` and keep the braces as a plain scope. Committing or disposing it stays with the caller. The other option, starting a nested transaction, would change commit behaviour, and the comment already makes the outer transaction a precondition.

In the profile-view loop, any view named for this diagram type and lane on either side, DX or SX, goes to `profView`. The comment says the last match wins. So a second-side pass can reuse the first side's view and redraw over it. Views matching either side name should still go down the "keep" branch, so neither is handed to the `else` path. Only the view whose name equals this pass's view name, with the alignment name appended, should be picked for reuse. I'll build that name the same way the view is probably named when it is created, so the comparison holds.

In the return-direction grade switch, the `Tangent` case negates `Grade`, as its comment says. The `Circular`, `ParabolaAsymmetric` and `ParabolaSymmetric` cases use `GradeIn` without negating it. That gives mixed signs along a single pass. I'll negate those three the same way. I keep `GradeIn` and only fix the sign. Whether `GradeOut` is the better reading when traversing in reverse still deserves a look.

Tests should pin three things. The outer transaction is still active and can commit after the call. After running both sides, both the DX and the SX views exist and each holds its own profiles. For a profile mixing tangents, circular curves and parabolas, the return-direction slopes all have the sign opposite to the forward ones.